Across the barcode, packaging, CPRK and related bill screens, code still reaches the shared data-access helper, the current-user info and the grid tools by short, unqualified names (DataDB, UserSys, GridTools). Some of these same files already use the CommonAll-qualified form, so a single file can mix both styles. Those short names need to resolve to the shared CommonAll components, and the goal is for every screen to refer to them the same way. That keeps the project building cleanly and keeps saving, loading, printing, cancelling and permission checks working the same as they do now.

In the Goods_GC edit form, the toolbar setup enables btnSave and btnCancel from UserSys.UserInfo.RightCheck with rights "010101" and "010102". DataLoad fetches the main and detail tables through DataDB.BizCommon.SQLSearch. When it creates a new row, it stamps c_CreateMan from UserSys.UserInfo.UserName. The save path checks print status with DataDB.BizCommon.SQLSearchObj, comparing the result against "N", and writes with DataDB.BizCommon.DataSave. The print path runs P_Print_BarCode_GC through DataDB.BizCommon.SQLSearch. All of these use the bare names.

The cause is name resolution. Sibling code already calls CommonAll.DataDB.BizCommon.SQLSearch, for example in the Goods cancel helper and in the P_Print_DR_Print_GC import. That means the shared helpers are meant to be reached through the CommonAll namespace. The bare DataDB, UserSys and GridTools probably only resolve through a using directive or a colliding type that no longer lines up. I want every reference to be unambiguous.

There are two options. I could add a using alias at the top of each file, or I could fully qualify each call site. An alias risks clashing with other types of the same short name, and it hides where the helper comes from. The codebase already writes CommonAll.DataDB inline in places, so I'll follow that. I'll prefix CommonAll to each DataDB, UserSys and GridTools reference and leave the logic untouched. The SQL text, the quote escaping, the RightCheck codes, the table names and the "N" comparison all stay as they are.

The same edit has to go through every file that uses the bare names. That includes the other Goods_GC files, the CPRK list (SQLSearch, SQLSearchNo, UserName and UserCode), the Package cancel helper, the Goods cancel helper, the package edit form's c_CreateMan, another list's UserCode filter, and OBMENEX's GridTools.BizCommon.GridSelectRow. The full set is larger than the files I've listed here. A project-wide search for unqualified DataDB., UserSys. and GridTools. is the way to catch the rest. The one edge case is a file that already mixes both forms, like the Goods cancel helper. There I only touch the bare occurrences and must not double-prefix anything.

For verification, the project should compile without any unresolved or ambiguous references to these names. At runtime, the new-bill path should still fill c_CreateMan with the logged-in user's name. The save and cancel buttons should still follow rights 010101 and 010102. Loading a bill should still yield the T_BarCode_Goods_Main and T_BarCode_Goods_Detail tables. Print should still show "获取打印数据失败!" when no rows come back.